The helpers that attach, read and free the per-solid session data have terse, cryptic names (gv, gr, _SessionPrimData). Stock also sets a solid's material through a bare property number 2 with an explanatory comment. Callers are hard to read and easy to get wrong. These calls should read clearly at every call site, with no behaviour change.

Today every caller in the runtime objects, tree nodes, special functions, common functions and tests fetches a solid's SessionPrimData through Module1.gv, frees it through Module1.gr, and attaches it through Module1._SessionPrimData. Inside Module1, gv reads property UserDataProperty from the session prim, and the attach helper deletes any old data before setting the new one. The names say none of this. Stock's material code passes the literal 2 to LiSessionPrimSetProperty, even though Module1 already defines MaterialProperty, which is private.

I'll rename the three helpers to GetSessionPrimData, DeleteSessionPrimData and AttachSessionPrimData, and make the two property constants internal so Stock can pass MaterialProperty. The magic number and its comment then go away. I'm renaming rather than adding wrappers so the old names can't linger. Every call site has to follow, including RuntimeSolid, Tool.SetVisible and the Module1 tests. Behaviour is identical. The existing test should still check that data is null before attach, is the same pointer after attach, and reads null again after delete.